The filtering and selection code in the call-history view model uses local names that don't say what they hold: `infoList1` and `infoList2` for the deleted and existing items, and `showList` for the items whose checkboxes get set. The other data-type view models have the same problem with names like `list1`, `list2` and `reSelectCount`. Rename these locals so their purpose is clear and consistent across the view models. Behavior must stay exactly the same.

In the call-history view model, the SHOW_ONLY_DELETED branch filters `sourceCallHistoryInfoList` for items whose `Info.IsDeleted` is true and puts them in `infoList1`. The SHOW_ONLY_EXSITED branch keeps the rest in `infoList2`. Both branches then copy their items into `callHistoryInfoList`. Further down, the selection-sync method collects items with `IsSelected == true` into `showList`, sets their `Info.IsCheck` to true, and returns `showList.Count`. The numbered names say nothing about the filter, and `showList` suggests display rather than selection. I'll use `deletedList`, `existedList` and `selectedList`. These match the names I'm using in the contacts, document, music, video and WhatsApp view models, so a reader moving between them sees the same idiom. There, the unselected list becomes `cancelList` and `reSelectCount`, which actually holds a list and not a count, becomes `selectedList`.

This is a pure rename. The filter predicates, the null checks on `FindAll`'s result, the loops and the returned count all stay as they are. The names are locals, so nothing outside each method is affected. The only risk is missing an occurrence, which the compiler would catch. The `Count` returned by the selection method must be identical. In the two WhatsApp methods the existing `(long)` cast on the count goes away. That should be harmless because `int` widens to `long` implicitly, but I'll still check that those methods' return types accept it. The existing tests for the filter modes and the selection count should pass unchanged. No new test is needed beyond confirming that the build succeeds.